The item resource row carries only a handful of table fields. Item screens also need stack limit, icon path and name, skill effect, main stat, sell price, required level, description ID, next reinforce index and assemble count. These should be readable from the item row so UI code can show icons, prices, level requirements and descriptions.

ResItem today holds a few fields, such as nPartsTableRinkNumber and nPartsTableRinkNumber2, which the constructor zeroes. The item table data has more columns than that, and nothing on the row exposes them. So I am adding public fields in the existing naming style: nMaxStackCount, strIconPath, strIconName, nSkillEffect, nMainStat, nSellPriceValue, nNeedLevel, nItemDescription, nReinforceNextIndex and nAssembleCount. Each gets a read-only property, so callers read values without assigning them.

The fields stay public because whatever fills the row probably writes them directly, and that loader still needs a look so it populates every new column. I am not adding them to the constructor's zeroing. The ints default to 0 anyway, but the two strings default to null, so callers must handle a missing icon name or path.

ItemTableInfor looks the row up by Index through ResourceManager.instance.GetResItem. It returns null or 0 when no row exists. A test should load a known item and check that each property matches its column, and that a missing index gives those defaults.